Role.LoadModel and its load callback are empty today, so a role never gets a model object. The run tests get around this by building a named runner object and writing it into Role's private object and transform fields through reflection. That hides whether a role can load its own model. A role should load and instantiate its model prefab for its id. The run tests should go through that real path, and they should confirm that the loaded object carries the active player controller.

Right now LoginAndRun takes a runner name and calls RunPlayerTests.MakeRunner to build a runner GameObject. It then pushes that object into the roleObject and roleTransform fields by reflection. This has to happen because Role.LoadModel and OnLoadCompleted do nothing. Role needs to remember a resource path built from its id, "Model/Role/" plus the id, and LoadModel should ask ResourceLoader for that prefab. OnLoadCompleted should instantiate the prefab and set RoleObject and RoleTransform. Once that works, the reflection in the tests serves no purpose and only covers up the gap.

The model prefab for role 3 does not ship. The placeholder that Resources.Load("Model/Role/3") returns therefore lacks the runner's hierarchy and controller. I am splitting MakeRunner so a second overload adds the runner's parts to an existing GameObject. The test can apply it to the loaded prefab, and only if that prefab has no AlicePlayerController yet. The guard matters because tests share the resource, and a second test run must not stack a duplicate hierarchy. The name-based MakeRunner stays as a thin wrapper, so its other callers keep working. The runnerName parameter goes away, and both tests now call LoginAndRun().

The load may finish asynchronously, so the helper waits a frame with GameHost.Frames(1) after LoadModel. A test should then check that AlicePlayerController.mInstance is the same as the controller on role.RoleObject. That proves the instantiated model is the live runner and not a stray copy. I should also make sure that the pet test and the destroy-monster test still pass when the role's transform comes from the instantiated model.